The tutorial cannot point its highlight at things in a friend's home window, namely the friend's box and the building that currently has an event. Those spots change at runtime, so a highlight placed at a fixed position lands in the wrong place. Tutorial steps need to be able to target these spots.

Right now a Step carries a fixed mPos, set when it is built, plus a few flags such as mWait, mPause and mIsFree. The flags are set through small methods like IsFree(). The lesson runner creates the highlight sprite straight from mCurStep.mPos. That works for static UI. It fails for the box and the event building in uWinFriendHome, because their positions are only known once that window is showing.

I'll add two flags to Step, mIsGetBox and mIsClickFriendBuild, each set through its own method in the same style as IsFree(). The runner then overwrites mPos from uWinFriendHome.mBox or mCurEventBuild just before it creates the light. I prefer this to resolving the position at the point where the step is built, because that would read stale coordinates. The runner reads UMain.mr.uWinFriendHome directly, so the friend-home window has to be open when such a step runs, and that probably needs a look. If both flags are set, the event building's position wins because it is applied second. A test should check that the light sits on the live coordinates of the box or building.